In MovePointButton, every read of the map's manual-capture flag, centre point and GPS recentring first casts Map, or Parent.Map, to IMapViewModel. The same cast-and-hope pattern shows up elsewhere: in the map feature button base, the capture setup screen, georeferencing, the record picker and the importer. These casts clutter the code and hide a runtime assumption. The map reference should already expose what callers need, so that the move/capture button reads and sets these members directly and a mismatched type shows up as a compile error instead of an InvalidCastException at runtime.

Today MovePointButton reaches IsManualCapture, CenterPoint and RaiseCenterOnGps only through an explicit ((IMapViewModel)Map) cast. It does this in CapturePoint, in the recentring check after a capture, and in the code that sets Text and IsEnabled from Parent.Map. IsMouseEdit, in the same condition, is read without a cast. So the type that Map is declared as already carries some members but not these. Each cast is a hidden contract: if Map were some other type, the button would throw during capture or while refreshing its label.

The fix belongs with the declared type of Map, probably on the map feature or its base, and not at the call sites. Once the type exposes these members, or is itself IMapViewModel, every cast can go. I don't want a local helper that does the cast once, because that keeps the runtime assumption alive. The same cleanup applies to the other places that cast: the MapFeatureButton constructor's logger, CaptureSetupViewModel setting IsManualCapture, GeoreferenceImageViewModel reaching GeoLocator on SourceMap, RecordPickerViewModel calling GetRecordTypes on its storage, and the importer passing Storage. Each of these needs the declared types of those fields or properties tightened so the compiler accepts direct access. I still need to look at which interfaces and properties actually change.

Behaviour should stay the same. Manual capture still uses CenterPoint, which may be null and is logged with null-conditional access. Recentring still happens when the GPS position itself was captured or when neither manual capture nor mouse edit is active. The button labels still switch between the move and GPS variants. A test should pin down that behaviour: Text and the recentring call under manual and GPS modes, and CapturePoint using the map centre when IsManualCapture is true.